The dialog-creation helper on Module1 is called `bik`. The name says nothing about what it does, so the test host, its doc comment and the callers are hard to read. It should have a name that says it creates a dialog in a parent window. Every caller should use that name, with the same behaviour as before.

In this file the test `Host` allocates a sheet `CWnd` and stores a new window handle at offset 32. It then calls `Module1.bik` to create the dialog page and asserts that the call returns 1. Its summary comment also refers to dialogs "created in it with bik". The helper needs a meaningful name in the same spirit as other opaque helpers being renamed in this pass: `GetDlgItem`, `EnableWindow`, `GetBCGPPropertyPageClass`. I want `Create` here so the host reads plainly. That covers both the comment and the call.

This is only a rename. The arguments (page, `idd`, sheet) and the expected return of 1 stay as they are. Other callers have to follow, including the dialog tests that pass `null` as the parent and an invalid id of 999 and expect 0, and the standalone program. There is no new behaviour to test. The existing assertions on the return values and on the window count are enough to pin down that nothing changed.